The repair steps behind MainWindow's Repair button cannot be exercised against a test database. The action, action-group and location steps work out the fast-view folder and file extension on their own. The patient and user steps are static calls that are bound to the live setup. This means an automated test cannot point them at a temporary folder or check what they did to the actions and errors lists. The steps should run in the same order against a seeded database and a throwaway fast-views folder, and report their actions and errors as they do today, so that regressions are caught.

Today the Repair button runs a chain of delegates. Each one raises ProgressBar and calls a repair step: Repairers.Action.RepairActions_Actiongroup_And_Files and RepairActionGroups_And_Files, Repairers.Patient.CheckPatientFilePathRepair, Repairers.Location.RepairLocationExtenssionRepair and Repairers.User.Repair. They all get this.SQLAccess, Actions and Errors. The action and location steps also touch fast-view files named by action ID plus an extension. Where that folder and extension come from is decided inside the steps, which probably means they read settings. That is what stops a test from pointing them at a temp directory.

I'll pass the folder and extension in from MainWindow as _fastViewsFolderPath and _fastViewsFileExtension. I still need to check where MainWindow sets those two fields. Passing them as parameters keeps the static Action and Location helpers simple, and a test can call them directly with db.FastViews and "_1X_Zoom_90DPI.jpg". For patient and user I'll switch to instance classes, PatientRepairer and UserRepairer. Each is built from the ISQLAccess and exposes Repair(ref Actions, ref Errors), so tests can construct them with db.Sql. The added using Util = PRIVEVEX.Noah.CommonUtil.Util alias settles which Util the file means, since the unqualified CommonUtil import stays in place. The old Patient and User entry points, the TestDatabase fixture and the test project are other files that also need to change.

The tests should pin down several things. Actions that share an ActionGroup within a session get the GUID of the first action by ID. Action groups are realigned; after the steps, action 4 carries action 3's ActionGroup time. A fast-view file with no matching action is deleted, while action 1's file is kept. A session with an unreadable action goes to Errors with a "Session 7:" prefix and adds no actions. The user step fills in a missing UserGuid and empty first and last names and records two actions. Each test builds its own TestDatabase but sets shared static state such as DbUpgradeCls.UpgradeCorePath and CoreSettingsAPI.SQLAcess, so the collection must run without parallelism.